Wizard steps created from the taxpayer template under a spouse name, such as Dochody_Pit37_Malzonek, keep the requested name but do not record whether they belong to the taxpayer or the spouse. Steps need to carry that, so the right person's data is used. Loading a saved wizard should also pick up the application version the file was saved with.

When a step is looked up by name, the factory walks the step types, finds the one whose attribute matches, instantiates it with Activator.CreateInstance and sets Name to the requested stepName. That way a spouse step built from the taxpayer template reports the spouse name. It still knows nothing about whose step it is, though. Code further on probably has to guess from the name. The simplest reliable signal is already at hand here: the step is the taxpayer's exactly when the attribute's Name equals the requested stepName, and the spouse variant otherwise. So I set IsTaxpayer from that comparison right after assigning Name. IsTaxpayer has to exist on IWizardStep and be implemented by every step, which still needs a look.

Separately, the load path parses the XML and takes the wizard root, but ignores any appVersion element. I read it into AppVersion with a null-conditional, so older files without the element give null instead of throwing. Save probably has to write it as well. Tests should check that a template step requested under its own name gets IsTaxpayer true and under the spouse name gets false, and that AppVersion round-trips and is null when missing.